In EncryptionHelper, the static field that holds the DES key bytes has the generic name `bytes`. That name says nothing about what the value is for, so anyone reading Encrypt or Decrypt has to work out that it is the key material. Please give it a name that says what it is. Encrypt and Decrypt must keep producing and accepting exactly the same output as today.

EncryptionHelper holds one private static byte array, `bytes`, built from an ASCII string. Encrypt uses it when it calls `cryptoProvider.CreateEncryptor(bytes, bytes)`, and Decrypt uses it when it calls `CreateDecryptor(bytes, bytes)`. In both calls the same array goes in as the key and as the IV. The field name hides that role, and the calls read as if some arbitrary buffer is being passed. Renaming the field to `key` makes both call sites say what they mean. This is a pure rename. The array's contents, the DES provider and the stream handling all stay the same, so ciphertexts written before the rename still decrypt after it.

I could introduce a separate IV field, but that belongs to a different decision with its own compatibility consequences, so I am not mixing it into a naming cleanup. The field is private, so only the two uses inside the class need updating. I still want to check the rest of the project for any reflection or copy of this name, though I expect none. A round-trip test, Encrypt followed by Decrypt returning the original string, plus decrypting a previously produced value, pins down that behaviour is unchanged.